In the scene that the test harness builds, only the main Quest button's script knows where the divine-points counter is. The angel panel's close button and the other quest script built from the panel never get that reference. Quest steps that touch divine points, and opening or closing the angel panel, can therefore break or do nothing. Every quest script should be wired to the "TextDivins" counter the way the real scene wires it.

Today the scene builder sets `quete.ZonePtsDivins` from the `Compteur<Nombre_divins>("TextDivins", ...)` result, and only on the Quest button. The AngelClose button is created inline with `Ange(Bouton(...))`, gets `Angelclose = true`, and then the reference is dropped, so its `ZonePtsDivins` stays null. The helper that builds a quest script from the panel fills in `textQuest1`, `ImgAngel` and `IconeQuest` but also leaves `ZonePtsDivins` unset. Any `Quest_bt_script` code that reaches for that field, probably the reward steps and the panel's slide in and out, will hit null when it runs on one of those instances.

For the close button, I keep it in a local, `fermer`, and assign the counter object to both scripts in one chained statement at the point where the counter is created. That avoids a lookup by name that depends on build order. The panel helper has no access to that local, so it uses `GameObject.Find("TextDivins")`, the same way it already finds `IconeQuest`. I still need to check when that helper runs relative to the counter's creation, because `Find` returns null if the object does not exist yet or is inactive. Tests should check that setting `Quest_current` to 10 leaves `Nombre_divins.quantity` at 80. They should also check that tapping Quest brings "AngelInfo" near x = 0 and that tapping AngelClose sends it back beyond 4.5.